Every time a SaveAs button is built, it hooks the shared static Save As command again. As a result, one Save As execution runs the handler once per button ever created. Executing the command should run the handler only once, no matter how many buttons have been built.

The SaveAsButton constructor adds SaveAsCommand_ExecutedEvent and SaveAsCommand_CanExecuteEvent to SaveAsALVATROCommand. That command is static, so the subscriptions build up across instances. Each new button adds another pair, and one execution fans out to every button ever constructed. Older buttons also stay reachable through the static events, so they are probably never collected.

My plan is to keep a static reference to the currently subscribed button. Before a new instance subscribes, it detaches the previous instance's two handlers, then records itself and subscribes. A simpler approach would be to unsubscribe "this" first, but that does nothing for earlier instances, since each handler is a delegate bound to a different instance. With the static field, only the latest button owns the command. That is a behaviour change to check: if several buttons are alive at once, the older ones stop reacting. The change is also not thread-safe if buttons are built concurrently. A test should create two buttons, execute the command once, and assert that the handler ran exactly once and on the newest button.